On the mission clear-reward detail screen in a duel, tapping a reward item's detail button should open that material's detail view in place of the reward list. The view should show empty "creatable" and "can strengthen" lists, because the server knows no equipment that the material makes or strengthens. Back should then return to the reward detail. This flow needs to work and be covered.

The duel test already opens Menu_Mission_ClearRewardDetail and checks that it shows 20 UI_MissionClearRewardSaucerName entries. It then presses the active mbDuelBackButton and expects the detail to close with two saucers shown. Nothing covers the per-item path: UI_MissionClearRewardItem's onClick_RewardItem should open the material info view, called rewardMaterialInfo. Its equipment lists come from server data, and the server has no equipment that the material makes or strengthens. The screen should therefore show the empty-text labels instead of hanging or breaking. I still need to check that the handler and the back handling reach this state with the data our server returns, and fix whatever does not.

Inside the existing test I send onClick_RewardItem to the first reward item. Then I step until the detail is inactive and m_strengthListEmptyText is active with Label_Roulette_Reward_Info_EmptyEnableStrength. m_createListEmptyText should read Label_Roulette_Reward_Info_EmptyCreatable. A small helper returns a label's text only when it is active in the hierarchy, so hidden labels do not count. Pressing the active back button must bring the detail back and leave no active rewardMaterialInfo. A second back press then follows the existing check, so the nested back is pinned down too.